The test mode dialog clears money and energy and adds or clears loot boxes by passing raw numeric item ids (1001001, 1001002, 3001001, 3001002) straight to SaveDataManager. Comments next to these calls already warn that the ids must stay in step with the code that adds money and with the clear branch, which shows how easy the numbers are to get wrong. The debug buttons should refer to these special items by name, as defined in one shared place, so the dialog cannot silently drift to the wrong item.

The money, energy and loot box branches in TestModeDialog's button handler each hardcode an item id. Money is cleared with SetItem(1001001, 0) and energy with SetItem(1001002, 0). The loot box buttons add 3001001 and 3001002, and the clear branch repeats both numbers. The comments carry the warning that these must match AddMoney and the clear branch. Nothing enforces that, so a typo in one place or a renumbered item would break the debug tools without any error.

The project appears to already name these ids in a SpecialItemId type. I plan to reference SpecialItemId.Money, SpecialItemId.Enery, SpecialItemId.BasicLootBox and SpecialItemId.SuperiorLootBox instead of defining private constants inside the dialog. Local constants would just create a second copy of the numbers. The Enery spelling is unclear, but I'll match the existing member and not rename it here. I still need to check that these members really equal 1001001, 1001002, 3001001 and 3001002. I also need to check whether SetItem and AddItem accept the SpecialItemId type directly or expect an int. If it's an enum, a cast or an overload may be needed. The comments that quote the raw numbers could be reworded so they don't go stale, though they remain accurate as long as the values match.

Behaviour should not change: the same items are cleared and added, with the same counts and the same inform messages. A check worth adding would press each test button and confirm that the expected item count in SaveDataManager reaches 0 or goes up by 1.